The annotations demo no longer builds against the current PDFOne library. The annotation flag values it sets on line, text and link annotations use an enum name the library no longer recognises, and assigning a stock red brush to the first page's Brush property is rejected. I want the demo to compile and produce the same PDF as before: the red "Annotations Demo" heading, the same flags (NoRotate, Hidden with Locked, Locked, ReadOnly, Default) on each annotation, and the same colours and icons. Users copy this code as a starting point, so it has to compile.

This demo builds a two-page PDF. It writes a heading on the first page with the page's Brush set to red and its Pen set to BlueViolet. It then adds two line annotations, several text annotations, and a set of link annotations with launch, goto, remote-goto and JavaScript actions. Every annotation gets a Flag value, and right now each one is written as a member of PDFAnnotFlags.

The build breaks in two ways. First, the flag enum the annotation Flag property expects is probably named PDFAnnotFlag now, so every reference to PDFAnnotFlags fails to resolve. Second, Brushes.Red has the static type Brush, and the page's Brush property probably takes a SolidBrush. A plain assignment would then need an implicit downcast, and C# does not allow that.

The flag fix is a straight rename at each use, keeping the same member on every annotation. That means NoRotate on both line annotations, Hidden combined with Locked on the first text annotation, Locked and ReadOnly on the next two, Default on three link annotations and ReadOnly on the JavaScript link. For the brush I could build a new SolidBrush from Color.Red, but casting Brushes.Red to SolidBrush keeps the line closest to what it was. The stock brushes in System.Drawing are solid brushes, so the cast should succeed at runtime and the colour stays the same. The Pen line assigns Pens.BlueViolet, and I leave it alone; I don't expect the Pen property to have changed.

One edge case is the combined value Hidden | Locked. That only compiles if the renamed enum still supports bitwise combination, and I believe it does, but I should confirm it is still marked as flags. Otherwise the annotation would carry an odd value even though the code compiles. The comments near the hidden text annotation and the launch link still describe the behaviour correctly after the rename, so they can stay.

Other code in the project probably uses the old enum name too. Any other demo form that sets annotation flags needs a look, including the annotation-management code in WinFormMain that reads and saves annotations page by page. Any place that assigns a stock brush to a page Brush needs the same check. The rest of this file uses the same library types as before, so I am not touching it.

A test should first confirm the project builds cleanly. Then it should run the demo and open the output. The heading should be red. The first text annotation should not be displayed, because it is hidden, while the others show with their Key and Insert icons in the expected colours. Reading the generated PDF back, each annotation's flag value should match the member it was given: the hidden and locked bits together on the first text annotation, and read-only on the JavaScript link.